Opening a block maze file named with an uppercase or mixed-case extension, such as "MAZE.BLOCKIRR", fails unless the "Block-Irrgärten" filter is selected. In every other case the app tries to read it as an image. Block files should be recognized whatever the extension's casing.

Right now the load handler checks Path.GetExtension(FileName) == ".blockirr". That comparison is ordinal and case-sensitive, so ".BlockIrr" or ".BLOCKIRR" does not match. Such a file then only goes to the Irrgarten constructor when FilterIndex is 3. Otherwise it falls through to the image path, which can't read it. On Windows, file names commonly show up in any casing, so the exact-string test is the cause. I'll replace it with string.Equals using StringComparison.OrdinalIgnoreCase.

I'm choosing ordinal ignore-case over lowercasing the extension with ToLower, because ToLower depends on culture and allocates a new string. I'm keeping the FilterIndex == 3 branch as it is, so under that filter any file is still treated as a block maze. I'll rewrite the comment to describe the new behavior. A test should pin down that an upper-case ".BLOCKIRR" file loads as a block maze when the filter is not 3. I still need to check whether StringComparison is reachable through the existing using directives, which probably means `using System;`.